Companies want to limit document visibility by data area, so that a user sees only the documents that belong to the areas they are assigned to. Today nothing at the company level records whether a company wants that restriction. Every company therefore behaves the same way and cannot opt in. We need a per-company on/off option for this rule. It should default to off, so that existing companies keep seeing documents exactly as they do now until someone turns it on.

This class holds a company's settings as private CompanySetting fields. Each field is created in the constructor through CreateSetting with a key, a default value, the unit of work and the serialized current values. Each one is exposed through a public property that calls Load() the first time it is read, when IsLoaded is false. No setting says whether documents should be filtered by the user's data area, so the option has to start here. I add a boolean setting keyed "ValidarUsuarioArea", following the same pattern, with a default of false so unconfigured companies keep their current behaviour.

I put it in this existing class and not in the new SalesCompanySettings group. The other file describes that group as holding no settings yet, because the builders read none of them. An area rule is also not specific to sales. Keeping the lazy-load property shape means callers that only touch other settings never pay for loading this one.

Reading the flag is only half the work. The document queries or listings still need a look so they can restrict results to the user's assigned areas when the flag is true. How a user with no assigned areas should be handled also needs deciding there. Tests should pin down three things: the default is false when nothing is stored, a stored true value is read back, and reading the property loads it only once.